A ProcessProgress started with no GotOutput subscribers can hang when the child process writes a lot of output, because nothing reads its pipes. Calling Kill after the process has already finished should do nothing, not fail or turn a successful progress into an aborted one. Both should behave predictably, so callers can fire and forget.

Right now, when GotOutput has no subscribers at Start, no reader thread runs. The code only sets stdoutDone and stderrDone so the exit handler does not wait. If stdout and stderr are redirected, which the reader path suggests, a child that writes more than the pipe buffer holds blocks on write and never exits. I want the output drained unread in that branch. Calling BeginOutputReadLine and BeginErrorReadLine is the cheapest way: the framework reads asynchronously and discards the data, since nothing handles those events. The flags stay set as before, and I update the comment to match.

Kill today unhooks Exited, kills, disposes and clears proc, then calls Abort with no checks. After a normal exit the exit handler may already own or have disposed proc, so proc.Kill can throw, and Abort would overwrite a Succeeded status. I take procLock and return early when proc is null or HasExited, which leaves ending the progress to the exit handler. A test should run a process that writes a lot of output with no subscribers, wait for Stopped, then call Kill and check that the status is still Succeeded.